Several doc comments and code comments point readers to "part 022" or to other part numbers instead of naming the code that actually uses a member. A reader of GsrRepository cannot tell what "part 022" means. The comments should name the real consumer, such as NorneniaWCF.AdminListGSRs, so they make sense on their own.

In GsrRepository, the summary on OwnerName says it belongs to "part 022, AdminListGSRs". The summary on ToGsrRepository says it serves "part 022, admin API GetGsrRepositories". Those part numbers are an internal label that means nothing to anyone reading the class. The member names are what someone would search for, so I'm rewriting both summaries to point at NorneniaWCF: NorneniaWCF.AdminListGSRs for the property and NorneniaWCF's admin API GetGsrRepositories for the method. I keep the rest of each sentence as it is, including the note that OwnerName is not a data member. Only comments change, so behaviour and the data contract stay the same.

The same wording runs through the shared partial classes and enums: RepositoryDTO, HierarchyInfo, Repository, RepositoryField, FieldTypes, UserType and the SearchBoxCommon enums. I'm rewording those in the same pass so every "part NNN" reference is replaced by a module or member name. After that I'll grep for any leftovers. Since this is comment-only, no test needs to change. A build just has to confirm nothing else was touched.